The tax reporting-period provider keeps its own private period type, which has only a code, a description and a ToString that returns the description. The same concept already exists as a shared ReportingPeriod in LANBEREL.Repository. Because of the duplicate, the tax module's periods are a different runtime type from everyone else's, and the two copies can drift apart. The provider should hand out the shared period type instead, so that tax periods behave like other modules' periods. The codes, descriptions and order it returns must stay the same.

Today the provider builds a static array, Periods, of nineteen IReportingPeriod instances. They run in this order: the four quarters (codes 21 to 24), the half-year (31), nine months (33), the year (34), then the months 01 to 12 with Russian names. Each instance is a private nested sealed class, TaxReportingPeriod. It takes the code and description in its constructor, exposes them through getters with private setters, and overrides ToString to return Description. AllPeriods and PeriodsByCondition both read from that array.

The problem is duplication. This nested class is a private copy of something the shared repository layer already offers as LANBEREL.Repository.ReportingPeriod. Since the nested type is private, nothing outside can rely on it. Even so, any code that checks the concrete type, or compares periods by type or value, sees tax periods as something different from the shared ones. The wider work going on in the repository, such as the ModuleType member being renamed from PribevioModule to Pribevio elsewhere, looks like a consolidation of shared types. Folding this copy into the shared one fits that.

I will construct the shared ReportingPeriod with the same (code, description) arguments and delete the nested class. I will write the fully qualified name instead of adding a using. The enclosing namespace is itself called ReportingPeriod (LANBEREL.Tax.FormInfrastructure.ReportingPeriod), so an unqualified ReportingPeriod inside it would probably resolve to the namespace and fail. Qualifying it avoids that ambiguity and leaves the using block alone. Another option is to make the nested class public and share it from here, but that would put the canonical type in the wrong layer.

I still need to confirm several things before relying on this. The shared ReportingPeriod must implement the same IReportingPeriod this file uses. Its constructor must take the code first and the description second. Its ToString must return the description, because UI bindings such as combo boxes probably depend on that text. I should also check whether it defines equality. If it compares by value where the nested class compared by reference, PeriodsByCondition is unaffected, but any caller that matches a selected period against the list could behave differently. The project must also reference the assembly that contains LANBEREL.Repository.

A test should assert that AllPeriods returns the nineteen periods with exactly these codes and descriptions, in this order. It should check that ToString of each period equals its Description. It should also check that PeriodsByCondition with a predicate on the code, for example selecting the quarters 21 to 24, returns just those items.